The metadata engine's file-based loading code uses local variable names that mislead readers. The value built from a file's path is called a namespace even though it is the full name of the metadata object. The value read as a description is called an alias. The same habit shows up nearby, along with a few redundant casts and delegate wrappers. The goal is to tidy these names so the code says what it does. Behaviour must not change, because full names feed lookups and duplicate detection.

When the file container builds a RootMetadataFile, it takes fullPath, strips _rootPath, and calls the result parentPath. It then cuts everything from the last ".metadata." onward, turns directory separators into dots, trims the dots, and optionally prefixes _rootNamespace. It stores that in a variable called nameSpace, which is assigned to FullName. The value is the object's full name, "App.Sales.Order" in the comment's example, not its namespace. The stripped path is also the file's path relative to the root, not a parent path. I am renaming them to relativePath and fullName, and I am changing the existing comment to use the new name. In the description-loading block, ReadDescription's result is stored in alias and assigned to file.Description. That invites someone to wire it to the alias field by mistake, so it becomes description.

This is a pure rename. The Substring, LastIndexOf, Replace and Trim calls stay exactly as they are, so the full name computed for each file should not change. I am not touching the logic, including its reliance on Replace over the whole path. The same pass is worth applying to the sibling files. In the assembly-based storage, des becomes description and the (object) casts before null checks go, since the as-cast result can simply be compared to null. The explicit MetadataSavedHandler wrapper becomes a method-group subscription, which keeps the subscription order. GetFullNames drops its cast, but I still need to confirm that _container's declared type exposes GetFullNames. Existing tests on full-name computation and duplicate detection should pass unchanged, and that is the check I care about.